The table justification lookup in TableFormatAuditService carries a redundant cast. The generic GetFirstChild<TableJustification>() already returns that type, yet the result is cast to TableJustification again. This adds noise and may trigger analyzer warnings. It should be cleaned up without changing how table alignment is read or audited.

The alignment value is resolved in a fixed order. First comes a jc element matched by local name and the WordprocessingML namespace, read through GetAttribute. If that yields nothing, the code falls back to table.TableProperties?.GetFirstChild<TableJustification>(), then the Val enum as a string, and finally string.Empty. The fallback wraps the typed result in "as TableJustification". That cast does nothing, because the generic call is already typed. I see the same pattern in nearby files: a needless Cast<Match>() on a MatchCollection, (bool?)null and (Shading?)null where the target type is already known, and an "as StyleDefinitionsPart" on a property that is already that type. So this is one style cleanup done across the codebase, not a logic fix.

Removing the cast keeps the same null-propagation chain. A missing TableProperties, a missing TableJustification, or a null Val still falls through to string.Empty. The order of the null-coalescing chain and the IsNullOrWhiteSpace check after it stay as they are. No test behaviour should move. Existing table-alignment audits should report identical results, and the build should stay clean.